The boost-effect spawning code in raceui is hard to read. Its local variables are named as if they were boats (`bfloater`, `boats`, `boat`, `qq`), though they hold the boost VFX, its prefab and a rotation. Anyone maintaining the race UI gets misled. The names should say what they hold, and behavior must stay exactly the same.

After `racespeedup` is set to 1000, this block looks up an existing "boost" object and returns early if it finds one. Otherwise it loads the prefab "tounament prf/vfx_boost", instantiates it, names it "boost" and halves its scale. It then zeroes the z component of its rotation's euler angles and logs "down". The locals `bfloater`, `boats`, `boat` and `qq` suggest boats, not a boost effect, and `qq` reveals nothing. That mismatch is the whole problem.

I'll rename them to `existing`, `boostPrefab`, `boost` and `rotation`. The names come from what the code does with each value. I'm keeping `e` because it lives only for a few lines next to `eulerAngles`. Every string stays as it is: the object name "boost", the Find key, the resource path with its odd spelling, and the log text. Other code may look those up by value, so changing them is a separate matter. All of these are method locals, so nothing outside the method needs to change. No behavior changes, so no new test is needed.